Game input is meant to be read from the gamepads alone, but player one's logical controls also respond to the keyboard. The arrow keys move up, down, left and right, and Enter fires control 4. Keyboard presses should stop affecting any pad's input so that pad 0 behaves the same as the other pads. The binding documentation and the file header comment should be updated to match.

Right now GameInput holds a Keys array alongside the per-control Buttons arrays. Update takes one KeyboardState at the start. For each control, it ORs the bound gamepad buttons and then, only when pad is 0 and the key is not Keys.None, also ORs keyboard.IsKeyDown(Keys[c]). SetupControls fills Keys with Up, Down, Left, Right and Enter for indices 0–4 and None for the rest. That is the only reason pad 0 picks up keyboard input. I could clear the bindings by setting every key to None, but then the field, the keyboard polling and the pad-0 special case would stay in place for nothing. So I'll delete the Keys field and its allocation in the constructor, the keyboard read, and the OR clause.

In SetupControls, the keys table goes away and the loop keeps only the Buttons assignment. Control 4 (Enter) has no gamepad binding of its own, so it becomes unbound and always reads as up. I'll describe it that way in the summary, and I'll say 0–3 now come from the D-pad and left stick only. Anything that reads GameInput.Keys elsewhere probably doesn't exist, but I still need to check before deleting the field. A test should confirm that holding arrow keys or Enter leaves pad 0's down states unchanged, and that gamepad buttons still register on all pads.